GdalRaster.ReadRasterBand returns wrong values for any band that is not Float64. For a Byte band, for example, the returned Doubles are packed native bytes rather than the pixel values. Callers expect one Double per pixel holding the real value, whatever the band's data type, so every non-Float64 raster read through this function is currently wrong.

Right now ReadRasterBand allocates Width × Height × 4 Doubles and pins them. It then calls ReadRaster with selBand.DataType as the buffer type. GDAL therefore writes pixels in their native format. A Byte band puts one byte per pixel at the front of the buffer, so the first Double holds eight packed pixels and most of the array stays zero. The factor of four looks like an attempt to cover any pixel size. It only oversizes the buffer and never gives actual Doubles. Only a Float64 band comes out right, and even then the array has three times too many trailing elements.

The cleaner fix is to request GDT_Float64 as the buffer type and let GDAL convert each pixel as it reads. That lets me size the array at exactly Width × Height. I could instead branch on the band type and convert by hand, but that would repeat what GDAL already does. Returning a shorter array changes the length callers see, so any code that relied on the padded length probably needs a look. A test should create a small Byte GeoTIFF with known values, including 255, and assert that ReadRasterBand returns exactly those values as Doubles, with nothing extra.